The workflow form page designer has no test coverage. Nothing checks that the page it writes comes out right from a form's control list, including topic, field defaults, control types and download links. Nothing checks the header and the current user's name, department and date that a form shows inside a logged-in request. Nothing covers grid data returned as XML by number or date key with an optional filter, SQL values, in-memory compiling of code, or installing and removing a form as a program. I want tests for each of these, so that regressions in workflow forms are caught before release.

The test class can already run a generated .ashx handler. RunHandler compiles the handler source after stripping the WebHandler directive, builds an HttpContext from a URL and query, and sets HttpContext.Current. It then restores ConfigurationManager's private configSystem field, because Mono's System.Web replaces it, runs ProcessRequest, and returns the response text. The context has no session. The form designer code reads the logged-in member from the session, in the FieldHelper current-member properties and in GenFormTitle's department header, so none of that can run inside the current helper.

I will pull the request setup out of RunHandler into a general InRequest(url, action) that returns the output. It splits the URL on '?' into path and query, attaches an in-proc session through SessionStateUtility.AddHttpSessionStateToContext, and fills both "memid" and "MemID" from the OnLineMemberID app setting. That is the member Global.asax would log in. I set both keys because I am not sure which casing the designer code reads. RunHandler becomes a one-line call that passes className + ".ashx?" + query. For the existing tests the only difference is that a session now exists, which should not affect them. The finally block still clears HttpContext.Current.

The first new test builds three controls from JSON through PageFactory.FromJson: a flow Word control with a template path, a text control whose default is the expression FieldHelper.CurrentMemberName, and an HTML editor. It joins GenPageHead, GenSetDefaultValue, GenSetFieldValue, GenSetValue and GenDefaultJavaScript and checks the exact fragments. The topic should be "FF_Leave.请假" from the "流程.请假" title. A literal default should be quoted while an expression default is emitted bare. The editor should get ControlType "flowhtmleditor", and the Word field value should be passed through Share.IO.GetDownloadUrl. Then, inside a request, I check GenFormTitle's ShowFormHead call with "本单位". I also check the member name, main department and today's date joined by '|'. The helper lives under the PlatfromApplications namespace, spelled that way, which differs from PlatformApplications used for PageFactory. That is unclear, but I fully qualify the name so the test compiles against it.

The second test creates an FF_Leave table with an int key, a name and a datetime. GetGridData with key ID = 2 should return exactly one Row whose index attribute is 1 and whose children read 2, 李四 and "2024-05-02 09:00". That pins the date format to minutes and confirms the index starts at 1. Querying by StartDate with an extra filter must match the first row, and without the filter it must not pull in the second row. GetExecuteSQLValue should wrap a scalar in an element named after the column alias. DynamicAssembly should compile a small class that can be invoked to return 5.

The third test installs "ff_leave" twice with different URLs. After that exactly one program must exist, and it must carry the second URL. That checks that a reinstall updates rather than duplicates. Its title, sort "流程表单", program sort "flowpage" and manager id are checked together in one joined string. UninstallApplication must then remove it.

The code needs System.Linq, System.Web.SessionState and the PageDesigner namespace imported. No production code changes, and the tests depend on the connection string and member already configured for the existing tests.